The TORREZO driver tests build their node fixture in an awkward way. The default node, registered under id 1 with the editor's default settings, is made by a static helper on the driver test class. The page and device test classes call that helper from their constructors and each keeps its own copy of the api and driver fields. Every new test class has to repeat that wiring, and the driver test class doubles as a fixture provider. I want one shared place that gives any test class a ready node, so the test classes stay short and consistent.

Today DriverTests holds an internal static NewDriver(out DriverAPI) that fills a Hashtable of defaults ("[node],model", the "[sio]" DataLength, Parity, StopBit and the rest), creates a DriverAPI from it, and registers it on a new DriverProperty under id 1. DriverTests' own facts call it locally. PageTests and DeviceTests each declare private m_api and m_Driver fields and call DriverTests.NewDriver from their constructors. The setup is correct but scattered: two classes duplicate the field pair, and they depend on a helper that lives on an unrelated test class.

I'll move the setup into an abstract base class, NodeTests, with protected m_api and m_Driver. Its constructor builds the defaults and registers the API under id 1. xUnit creates a fresh instance per fact, so each test still gets its own node, just as it did when each call to NewDriver or each constructor made one. Making the base abstract keeps xUnit from treating it as a test class. I'm choosing this over keeping the static helper and only deduplicating the fields, because inheritance removes both the duplicated fields and the cross-class call. I'm also choosing it over an xUnit class fixture, which would share one node across the tests in a class and let state leak between them.

DriverTests, PageTests and DeviceTests then derive from NodeTests, and PageTests and DeviceTests lose their own fields and constructors. DriverTests' facts switch to m_Driver and m_api but keep the same assertions. Those cover the name "TORREZO Serial" and the maker "TORREZO". They also check that NewGUI returns a PortSIOControl carrying the same api and the "guiportsio" group, returns null for an unknown group, and that InQuiry returns 0. Those existing facts are the check that the refactor changes nothing.